Dragging a resize handle on this user control past the opposite edge can drive the computed height or width negative. For example, pulling the top handle far downward or the left handle far to the right does this. The control then misbehaves instead of simply shrinking to nothing, and the resize can fail. Resizing from any of the eight handles should never produce a negative size. The smallest it can go is zero, so users can drag freely without breaking the control.

In the mouse-move handling, a switch on Enum_SizeType picks the cursor and adjusts this.Height and this.Width by the mouse delta. Top and left handles subtract diffY or diffX, and bottom and right handles add them. The adjustment is a plain compound assignment (-= or +=) with no bound. When the cursor overshoots the opposite edge, the value goes below zero. Depending on the control, that probably either throws or gets silently clamped by the framework in ways that break the next delta, since the stored point is updated after every move.

I'll write each assignment as the current value plus or minus the delta, then take Math.Max with 0. This covers all eight cases: TOPLEFT, TOPCENTER, TOPRIGHT, MIDDLELEFT, MIDDRIGHT, BOTTOMLEFT, BOTTOMCENTER and BOTTOMRIGHT. I'm clamping each case inline rather than adding a helper or a separate minimum-size check after the switch. That keeps the sign logic local to each case and leaves the rest of the handler alone. Zero is the floor because the task is only to stop negative sizes. A larger minimum would be a separate design decision. Cursor assignments and the handle-to-sign mapping stay as they are.

There is one edge case. Once a dimension is clamped at zero, the stored last point still moves with the mouse. Dragging back therefore grows the control from zero immediately, not from where the cursor crossed the edge. I'm accepting that. A test should drag each handle well past the opposite side and assert that Height and Width end up at zero, never negative. Normal drags should keep changing size by exactly the delta.